Two path helpers give wrong answers at the edges. When looking for the last period before a query string or other end marker, the lookup can return a period that lies at or past that end, or miss a period at the very start of the path. Separately, a path ending in ".." with no trailing separator just loses the dots, so "a/.." gives "a/" instead of going up a level. Extensions and normalised paths should come out right in these cases, and every implementation should agree.

Today FindLastPeriodBeforeEndIndex searches from max(index, 0) and only accepts a hit strictly greater than that start. So a period at position 0 with index -1 counts as none found. When the next period lies at or past endIndex, that later position is returned, so a period inside the query string can end up chosen. My fix notes whether index already holds a period and, if so, searches from the next position. It only recurses on a hit that is before endIndex. Otherwise it returns the held period, or -1 when none is held. The same rewrite goes into each sibling implementation, along with their comments, which currently describe the old "later position" behaviour.

In ResolveCurrentAndParentComponents, dots still pending at the end are simply dropped. When two or more are pending, I append the separator and resolve again, reusing the existing logic instead of copying the parent-walk code. If that second pass changes nothing, I return the original path, so I do not add a separator. A single trailing "." still falls through and is dropped. Tests should pin "/a.b.c?x" with endIndex 6 to 4, a period after the end marker being ignored, a leading period being found, "a/b/.." resolving up a level, and "a/." giving "a/".